Two data-access problems in the MySQL model layer need fixing. First, when the save for a well's interpretation conclusions fails partway, the well's old conclusions are already deleted, so its data is lost. The save for the interpretation conclusion standard symbol configuration has the same flaw: the table is emptied before the new rows are written. A failed save should leave the previous data exactly as it was. Second, if reading crossplot polygons or well conclusions throws, the data reader stays open and later queries on the same connection fail.

Today the conclusion save method calls deleteConclusion(nWellID, strName) before it even enters the try block. Inside the try it inserts each item of lstData with its own ExecuteNonQuery. Both catch blocks record the message and return false, but nothing undoes the delete. So a bad row, a lost connection or any exception mid-loop leaves the well with fewer conclusions than it had, or none. The symbol configuration save works the same way: cleanTableData(strTable, out strErr) runs before the try, then rows are inserted one by one. A failure there wipes the whole project's symbol configuration.

The fix for both is to put the delete and the inserts in one MySqlTransaction on m_refConn. I begin the transaction inside the try and set Command.Transaction on the insert command. I commit only after the loop finishes, and roll back in both the MySqlException and the general catch when the transaction is non-null. For the symbol configuration I can't keep calling cleanTableData. The clearing is probably a TRUNCATE, and TRUNCATE causes an implicit commit in MySQL, so it can't be rolled back. I'll run a plain "delete from" on the same command, inside the transaction, before the insert loop, and leave a comment saying why. DELETE is slower than TRUNCATE on a big table, but this config table should be small, and being able to roll back matters more.

For the conclusion save, deleteConclusion is called after BeginTransaction, but it builds its own command. Because it runs on the same connection, its statement probably runs inside the open server-side transaction. Still, I need to check whether deleteConclusion uses m_refConn and whether the connector complains about a command with no Transaction set while a transaction is open. If it does complain, deleteConclusion needs to take the transaction. The related edits elsewhere follow the same pattern: time-depth modify wraps delete and add in one transaction, and log-curve import rolls back on failure. The approach should look the same across the layer.

The second problem is readers. The crossplot polygon read and the well conclusion read declare the MySqlDataReader inside the try. The catch blocks are empty, so if an exception hits mid-loop the reader is never closed. An open reader on the shared connection makes every later command on m_refConn fail until the reader is closed. I'll declare the reader as null before the try, assign it from ExecuteReader, and close it in a finally when it is non-null. Closing an already-closed reader is harmless, so any existing Close call in the try path can stay. The return values stay based on lstPolygon.Count and lstData.Count.

Edge cases: Rollback can throw if the connection itself dropped. That would escape the catch, which is worth knowing but no worse than today. An empty lstData commits just the delete, the same end result as before for the conclusion save. BeginTransaction fails if a transaction is already open on the connection. The time-depth modify now opens one and then calls the delete and add helpers, so I should make sure none of those helpers open their own transaction.

Tests should check three things. First, force an insert to fail partway through both saves (for example a bad value) and check that the well's earlier conclusions and the earlier symbol configuration rows are all still there. Second, check that a successful save replaces the old rows completely. Third, make a read throw mid-loop and confirm the next query on the same connection still works.